The gift card activity report's query helper no longer builds against the current GalriVik query library. The library now names its comparison operators differently, and every filter in this helper still uses the old names for equality, greater-than, less-than and in-list. The helper should compile again and produce the same filters it always has, for every column and filter style: exact, case-insensitive, contains/starts/ends-with, date, numeric and list. The other query helpers built on the same library need the same update, so the report screens keep filtering as they did.

Today every filter method in V_GiftCardActivityReportQueryHelper passes an operator from DataqueryOps. The exact-match string setters, the "E" and "ENC" branches of the option-driven setters, the Trans_DT date equality and truncated-date setters, and the numeric Equals setters for Amnt_NR, Reg_No_NR and Sale_ID all use DataqueryOps.EQ. The numeric and date greater-than setters use GT, SetWhere_Trans_DT_LessThan uses LT, and each list setter assigns DataqueryOps.IN to c.op before handing over StaticInValues. Contains, StartsWith and EndsWith are also used, and their names have not changed.

The cause is outside this file. The GalriVik enum the helpers rely on now exposes _Equals, GreaterThan, LessThan and InQuery where it used to have EQ, GT, LT and IN, so each old reference fails to resolve. I do not know why the equality member carries a leading underscore. Probably it avoids a clash with the inherited Equals method, but I take the name as the library gives it. VB is case-insensitive, so the spelling DataqueryOps.In used in one of the sibling helpers is the same identifier as IN. It needs the same replacement, not a separate fix.

I am doing a straight one-for-one rename at each call site. I considered a local alias or a shim mapping the old names onto the new ones, but that leaves two vocabularies in the codebase and hides which library members the helpers really depend on. Wrapping the operator choice in a shared helper method would change the shape of dozens of similar setters across several helpers, and it is not needed to get the code building. Renaming in place keeps every setter's behaviour and structure as it is: the trailing True flag on the no-case and pattern calls, the IsNumeric and non-zero guards, the CDec conversions, TruncDate, and the DataType strings.

The edge cases are about not changing meaning by accident. EQ must become _Equals everywhere, including the criteria built by hand for Trans_DT, where TruncDate and DataType are set next to the operator. GT and LT must map to GreaterThan and LessThan, never swapped. The list setters must keep assigning StaticInValues unchanged after the operator switches to InQuery. Contains, StartsWith and EndsWith are not touched. I am also keeping the branch order in the option-driven setters exactly as it is. Whether those branches are right is a separate question from this rename.

Other helpers need the same treatment. EmailLogQueryHelper, V_VendorCatalogQueryHelper and SalesSumByDateQueryHelper use the same operators, and the vendor catalog helper also uses DataQueryCriteriaCondition.AndOp and OrOp, which become _And and _Or. In SalesSumByDateQueryHelper some AddCriteria calls pass no operator at all, and there I am adding the operator explicitly so the intent reads clearly. Any further helpers on this library probably need a search for the old member names as well.

A test should build each filter through the helper and check the resulting criteria. Each Equals or "E" option setter should yield the equality operator, with the case-insensitive flag exactly where it was before. Each GreaterThan and LessThan setter should yield the matching operator with the value passed through. Each list setter should yield the in-list operator with the caller's list attached. The generated query text for a representative report filter should also match what it produced before the library rename.